A client's address is an owned object, set to ExpandObjectMembers.Never, so it is not flattened into the client's fields. Today its fields cannot be filled in from the client's own screen. Users should be able to type the address inline in the client's detail view and have the client's Save store it along with the client.

The Client detail view should host the Address as a nested group whose own editors, such as ZipCode, live inside a container named "Address". Because the member is marked ExpandObjectMembers.Never, the usual expansion into dotted property items probably does not happen, so nothing editable appears for it. I still need to check how the other files build the layout. The address also has to share the client's object space. Otherwise the Save action on the main window's ToolStrip would not commit what the user typed.

The test pins down the behaviour the user sees. It creates and commits a Client, then shows its detail view in the current main window. It finds the "Address" control and inside it the "ZipCode" control, and sets the text "K1A 0B1". It clicks the "Save" item on the ToolStrip, then reads the client back through a fresh object space. Using a fresh space proves the value was really saved, not just cached. One edge case is a freshly created client whose Address may still be null, so the nested editor must create or initialise the address when the user starts typing in it.